The main-window tests cover only part of what the three main windows (FPrincipal, FPrincipalNovo, FPrincipal4) do. Nothing checks the operator's theme and tab styling, switching operators from the status bar, reopening a caixa from the caixa button, the agenda in the scheduler, or the birthday alert at startup. The menu test also does not catch a screen opening twice when its menu item is clicked twice. I want each of these behaviours pinned for every window where it applies, so that a regression in any of the three windows fails a test.

The helper NaJanela builds its list of scripted dialog answers by putting the test's own answers first, then the login answer, then the "Liberação do Sistema" close. That works while tests only answer dialogs that come after login and in any order. The operator-switch scenario is different. It needs "Deslogar Operador?" confirmed and then a second login as "caixa", and all of that happens after the first login. Since the answers are probably consumed in order, the initial login has to come first, then the test's answers, then the liberação close. I will reorder the list that way. That keeps existing tests, which pass no login-sensitive answers, behaving the same.

Campo currently dereferences the result of GetField straight away, so asking for a field a window lacks throws. The theme test must read tabbedView1, which exists only in FPrincipalNovo. Making the lookup null-conditional lets the test treat a missing field as "not applicable". I prefer this to a separate helper or per-window branching because the nullable result reads naturally at the call site (`?.AppearancePage`). One caveat: a misspelt field name now yields null instead of an exception. The other tests dereference what they fetch immediately, so a typo would still surface as a failure.

For the menu test, I will click "Operadores" twice and keep the existing expectations of a single open screen, maximized in the MDI windows. The comment should say the screen opens once, because that is now what is asserted.

The theme test stores 'Metropolis Dark' with tab font 12, red text and a yellow background. It expects the skin to apply and, in FPrincipalNovo, the active tab header to be bold with those colours. Then it blanks the theme to a single space and the colours to null, raises OnAtualizaTema, and expects the default "Office 2019 Colorful" skin. In FPrincipalNovo it also expects the active header's text to return to the colour 24,114,197 with a transparent background. The space tests that a whitespace theme counts as blank.

The operator-switch test runs with automatic caixa opening both off and on. Off, the caixa operator should get his last open caixa, sequence 2. On, he should get the day's next, sequence 3, and the older caixa 1 should be closed. After the switch, open screens are gone and the new operator's wallpaper applies; in FPrincipal4 that is the one for this computer. The shortcut bar changes too, except in FPrincipal, where the shortcut expected after the switch is still "Operadores". The status text differs by window: FPrincipal4 omits the session suffix and the "[O]" part of the caixa label.

The reopen test clicks the caixa button. FPrincipal and FPrincipal4 surface ucLoginCaixa through the scripted answer, and for FPrincipalNovo I locate the tab myself. I reopen the closed caixa and wait, because the settling work runs in the background. I then check several things. Only the one scheduled instalment due today gets settled, into caixa 1. The card instalments due today for filial 1, 20 plus 5, are grouped into one lot of 2. Filial 2 and tomorrow's instalments are left alone. The agenda test checks that only the operator's, general and, in FPrincipal4, app appointments load. It also checks that an edit persists, that a reload picks up a reassigned appointment, and that the COMPLETO menu opens the summary screens. The birthday test expects FPrincipal and FPrincipalNovo to report one partner, skipping the written-off one, and FPrincipal4 to report two, which per the comment means it counts the written-off partner too.